The designer theme code no longer compiles against the current C1 theme library. The built-in location check and a namespace import no longer match what the library exposes. The project should build again, and reselecting an already-active built-in designer theme should stay a no-op.

The designer theme setter builds a C1ThemeLocator from the chosen name. It returns early only when DesignerThemeName already equals that value and the locator's Location is the built-in enum member. Every other location reloads, so edits to a theme file are picked up. The build fails because that comparison names the enum member BuiltIn, while the library's enum is probably spelled Builtin. There is also a using for C1.Win.Controls that the file probably no longer needs, and it may not resolve against the library either. I'll match the library's spelling and drop the import rather than add an alias or restructure the check. The early-return logic itself is right.

Other files in the project probably reference the same enum member or namespace. Those need the same treatment, so I'll search for BuiltIn across the solution. A test should pin down two cases. Setting the same built-in theme twice must not call SetDesignerTheme again. Setting the same file-based theme name twice must still reload it.